Saving a camera calibration collection with over_write set to false does not refuse when the file already exists. Instead it appends a second XML document to the file, which leaves a file that cannot be loaded again. When the file exists and overwriting was not requested, the save should decline, return false and leave the file untouched. With over_write true it should still replace the file.

The save method in CameraCalibrationDataCollection passes !over_write as the StreamWriter's append argument. So over_write false opens an existing file in append mode, and XmlSerializer writes a fresh document with its own root after the old one. The file then holds two roots, and a later Load probably fails on it. The comment even calls this behaviour out. The parameter name suggests "don't clobber", but the code does "concatenate".

I'll check File.Exists up front when over_write is false and return false, which matches the existing convention that failures come back as false. Then I always open the writer with append false, so a permitted write truncates. A missing file with over_write false still writes normally. The check-then-open isn't atomic, but that fits the method's loose error handling. Tests should cover three cases. Saving twice with false returns false the second time and the original content loads intact. Saving with true replaces the file. Saving with false to a new path succeeds.